The vitals window tests repeat the same setup in every test. Each one stores a vitals event the way the vitals window stores a new one. Each one opens the vitals window off a registered chart window and tears it down again. Setting the patient's age is also copied here and in at least one other test file. The repetition makes each test's setup harder to read and easy to get wrong if one copy drifts. I want the tests to read as just their specific data and assertions, with the shared steps written once. The tests must keep the same behaviour and checks.

Today three tests in this class each carry the same block for saving a vitals event. The block gets an editable row from IVitalService with GetEditableVitals(null, prid) and sets PRID. It fills in the test's own fields and saves with SaveVitals using SQL_PR_VITALS_ID as the key. Then it copies that key into EVENTID and saves again. The activity-log test already wraps this in a local lambda that returns the row. The GCS and basic-vitals tests inline it and keep only the event id. The steps are identical, and only the field values differ, so the copies should collapse into one private helper. It takes a callback that fills the row and returns the row. The callback form fits, because the fields vary per test: a DateTime plus GCS lookups in one test, VS_BPS in another, and VS_RHY and GCS_E in the third. Returning the row rather than the id suits the activity-log test, which keeps the row it later deletes. The other callers can read EVENTID off the returned row.

The second repeated block opens the vitals window. It creates a windowless ChartViewModel with a no-op OnChangeHighlightProperty and registers it in OptiMobileContext.Current.ChartViewModels under prid. It registers a windowless VitalsViewModel in the container and resolves VitalController with a ChartDetails. Then it calls SetUp, and a finally block removes the chart from ChartViewModels. I'll put this in a helper that takes the event id and a callback receiving the controller and the view model. The helper owns the try/finally, so the cleanup can't be forgotten.

One edge case is the age test, which opens the window on a new event. It builds ChartDetails without SelectedEventId. Passing 0 should be the same thing, since the property probably defaults to 0 as a decimal. I should check that SelectedEventId really is a non-nullable decimal before relying on that. Another case is the basic-vitals test, which also seeds PR_PERTNEG = 1 and must reset it to NULL however the test ends. It keeps its own outer try/finally around the helper call for that reset. The chart cleanup moves into the helper, so that finally keeps only the services reset. After the window closes, the test reads the stored row again. It used the local vitals variable for that, which goes away, so it resolves IVitalService directly there.

Patient age is the third duplication. SavePatientsAge is private here, and another test file repeats the same body inline and then needs the PTID for its ChartDetails. The sensible home is the shared fixture: a public SavePatientsAge(prid, years) that looks up PR_MAIN for the PTID, saves AGE and AGE_TYPE "y", asserts the save succeeded, and returns the PTID. The private method here goes away, and both callers pass prid. I'm also moving the chart-lookup loading (LoadLookupsInThread over DynamicLookupResource.xml) into the fixture. The same goes for the start-table reads (hospitals, EMS, cities, counties, FIPS), because other job test files copy those too. This file doesn't use them, though.

The GCS display test still saves the event with its three lookup values. It still asserts the "To voice", "Confused" and "Obeys commands" displays and a GCS_SCORE of 13. The basic-vitals test keeps its reflection calls into OnNegativeBPSPropertyChanged and OnIsRoomAirAddedPropertyChanged. It still expects the TypeLoadException on save and the same stored values afterwards.

No new tests are needed, since this is a refactor. The check is that every existing assertion stays word for word and that the suite still passes. That includes the other files now calling the fixture methods. The one place to watch is the basic-vitals test, because the services flag must still be reset when an assertion inside the callback fails.